The weapon's aiming pivot on vehicles is referenced as a general scene object, so every place that resets or aims it has to reach through to its transform first. I would like the weapon to hold the pivot's transform directly. Then the vehicle logic that zeroes or rotates the pivot reads simply, and the field only accepts what it is actually used for.

In VehiclesController, every use of Weapon.weaponAix goes through .transform.localEulerAngles to set the pivot back to a zero rotation. This happens when the target is Enemy_Gate or Player_Gate, when the unit is looking for a new target, and after a shot. Nothing in these paths uses weaponAix for anything except its transform. So the weapon should probably store the pivot as a Transform rather than a GameObject, and the field declaration in the weapon class has to change with it. In this file the fix is mechanical: drop the .transform hop and set localEulerAngles on weaponAix directly. The null checks stay as they are, and so does the unchecked use in the ranged branch, which still relies on weaponAix being assigned for units with a RangeFireDistance. RotateToTheTarget, and any other code that touches weaponAix, still needs a look so that it also stops going through .transform or a GameObject API.

Changing the field type probably drops the references already assigned in the inspector on prefabs and scenes. Those need to be reassigned and checked. A test should confirm that after a shot, and when the target is a gate, the pivot's local rotation is zero. It should also confirm that a vehicle without a pivot still skips the null-checked resets without error.